Several tests still create punch-clock devices and classifications with raw inserts and hand-written cleanup, and in places they clean up only part of what the program writes for the device. They should create these rows through the shared scenario so cleanup is complete and uniform everywhere.

The punch-file task test builds its device with d.Novo on "equipamentos", giving the code, a description of "Relógio", the HENRY7X type and versao_epron 7. It then queues its own delete of eventos_acessos for that id. Cenario.Equipamento already exists, and its summary says the accesses and events the program writes for the device are removed too. So the hand-written delete repeats the helper's work, and it may miss what the import writes to other tables. I will call Equipamento with the code, type and versao_epron as extras and drop the manual AoFim.

Two things need a look. Equipamento already supplies its own unique codigo, so I must confirm that NovoCom lets an extra column override a base one. Otherwise the file's code will not match the device. The description also changes from "Relógio" to a unique name, so the test must not rely on that text. The ManutencaoTests device gets the same treatment. The classificacoes inserts repeated across the test files become a Cenario.Classificacao helper. The tests should still import the punch and switch off the absent person as before.